Material loaders on props only take effect when something calls their update by hand, so props in a running scene keep whatever material they had. The multi-material loader also ends up with one material on the renderer instead of filling each material slot, and the single loader carries two overlapping name settings. Props should get their named materials on their own once the scene starts, one per slot.

Today the scene test builds one "Shape" object and drives it by hand. It sets both `MaterialNames` and `MaterialName` on `Prop_MaterialLoader`, calls `UpdateMaterial()`, and checks that `renderer.sharedMaterial` is "Text White". Then it adds `Prop_MaterialLoaderMulti` to the same object, calls `UpdateMaterial()` again, and checks `sharedMaterial` once more. Nothing in that flow shows materials being applied without an explicit call. The multi loader's result is only checked through the single `sharedMaterial`, so a renderer with several slots is never checked. Having two name fields on the plain loader is also unclear: which one wins? I want one object in the scene whose `Start` makes every loader fill its renderer. The plain loader should keep a single material name. The multi loader should write its names into `sharedMaterials` slot by slot.

Other files change too. The loaders, the new manager and anything that sets the old fields or calls `UpdateMaterial` by hand probably all need a look. The test should use two separate objects. The first is a plain renderer with one name, "Text White". The second is a renderer set up with two empty slots and the names "Text Blue" and "Text Clear". After a short `Run`, the test should check the single material and both slot names in order. It should keep the existing check that no "Exception" appears in the output, which would catch a slot count that doesn't match.